When a versus-odds row has no second price, which happens on the last row of an odd count, the second cell keeps the text and rise/fall state left over from earlier data. Tapping that cell still reports a click for a price that is not there. The empty cell should show nothing and do nothing.

Today the refresh sets SecondOdds and, when the price is positive, SecondOddsState only when SecondVersusOdds is non-null. When it is null, both keep whatever was set before, and the existing comment says so. That matters if the view model is reused or refreshed after the row loses its second price, because the cell then shows old text and an old rise/fall indicator. The click handler also forwards oddsIndex 1 to MarketDelegate.DidClickOdds with SecondOddsId without checking for a missing second price.

I'll add an else branch that sets SecondOdds to null and SecondOddsState to OddsFloatState.OddsStateNone. I'll also update the comment. Clearing in one place is simpler than guarding in the view, and the first price is left alone since the comment says only the second can be null. In the click handler I'll require SecondVersusOdds to be non-null for index 1. Tests should check that text and state are cleared when a row goes from two prices to one, and that tapping the missing cell does not call DidClickOdds.